Running a batch file whose path contains spaces fails, because cmd splits the path. Uninstalling by product Guid passes msiexec a product code without braces, which it may not accept. Each run also leaves its process object undisposed. Batch runs and Guid uninstalls should work reliably.

The batch helper joins the batch file name and its parameter with a space and prefixes "/c ". A path like "C:\Program Files\x.bat" reaches cmd unquoted and breaks at the space. Quoting only the path is not enough. When the text after /c begins with a quote and contains more quotes, cmd may strip the first and last quote and mangle the path. So I quote the batch path, then wrap the whole /c payload in one more pair of quotes. cmd strips that outer pair and the inner quoting stays intact. A caller who passes an already quoted path would get doubled quotes, and parameters with their own quotes still depend on the caller. I leave both as they are.

The Guid overload of Uninstall interpolates productId with the default format, which has no braces. msiexec /x expects the braced product code, so I use the "B" format and keep handing off to the string overload.

Separately, I make the Process in Execute a using declaration so its handle is released. I need to check that the exit code is still read inside that scope.

Tests should pin the exact argument string for a spaced path with and without a parameter, and the braced Guid text.